The layer command's optional arguments now use Portuguese names, like the rest of the codebase. The layer view model still passes them under the old English names, so it no longer builds and the layer panel cannot be used. Toggling visibility, lock or plot, changing line weight or line type, and picking a colour from the panel must work again. Each edit should still change only the one property it targets and stay undoable. The view model's own public property names stay as they are, because the view binds to them.

In `LayerVm`, each layer property setter calls `Definir`. It passes the current value from `Camada`, the new value, a lambda that builds a `ChangeLayerPropertiesCommand`, and the name to raise in the change notification. The lambda sets exactly one optional parameter by name: `isVisible`, `isLocked`, `isPlottable`, `lineWeightMm`, `lineTypeName` or `color`. C# binds named arguments by the parameter name. Now that the command's parameters are called `visivel`, `travada`, `imprime`, `espessura`, `tipoDeLinha` and `cor`, every one of these calls fails to compile. The fix is to give each lambda the new name for the same property.

I could drop the names and pass the values by position. I don't want that. The constructor takes several optional parameters, so a positional call would have to fill the ones before the target. Three of them are bools (visible, locked, plottable), so a value in the wrong slot would still compile and quietly change the wrong property. Named arguments state which property each setter touches, so I keep them and only change the names.

Nothing else in the setters changes. `LineWeightMm` still clamps to 0 through 2.11 before comparing, so an out-of-range value that clamps to the current weight makes no command. `LineTypeName` still turns null into "Continuous". `DefinirCor` still raises `Brush` rather than a colour property, because the swatch binds to `Brush`. The only place that needs a second look is `DefinirCor`. Its lambda parameter is `c` and the method's own parameter is `cor`, so the named argument `cor: c` refers to the command's parameter, not the local. It reads oddly, but it binds correctly.

Other code that builds `ChangeLayerPropertiesCommand` with named arguments, such as other panels or tests, probably needs the same renaming, and I should search the project for them. A test should pin down that each setter changes only its own property: setting `IsLocked` leaves visibility and plotting alone, and undoing puts the old value back. It should also cover the clamp-equal case producing no command and a null line type ending up as "Continuous".